In the report-existence check, the local that holds the count string from getScalar is named sTemp, which tells a reader nothing about its contents. The neighbouring report code has similar vague or misspelled locals. I want clearer names so the code is easier to read, with no change in behaviour.

In CheckBerichtExists, the code passes "LLBericht." plus the name as @NAME and runs the BerichteCheckBerichtExists query through getScalar. The COUNT comes back as a string in sTemp. Int32.TryParse turns it into iCount, and the method returns true when iCount is greater than 0. A null or non-numeric result leaves iCount at 0, so it counts as not existing. The name sTemp hides the fact that it is a count. I am renaming it to sAnzahl, which fits the German naming already used in this class. The parse and the greater-than-zero check stay exactly as they are.

The cleanup pass covers other code in the same area. The misspelled scheluessel becomes schluessel. The generic s and strTemp become sModulName and strTeile. The redundant ToString() goes from the places that use cbTyp.Text. None of these changes what the code does, so no new test is needed. Existing tests for the exists check, including the null and non-numeric cases, should still pass unchanged, as long as the build compiles.